The account page has no bottom navigation bar, unlike the other main pages that are getting one. Users on the account page should see the same bottom bar, so they can move between sections consistently without returning to another page first.

AccountPageViewModel's constructor builds itself through Build, resolving services such as IMultiNavigationController and IAuthenticationService. It registers no child view models, so the view has nothing to bind a bottom bar to. The other top-level pages, such as TheatreListViewModel, are being given a BottomBarViewModel child under the key "BottomBarViewModel". The account page needs the same thing so one shared bottom-bar control can bind to it by that name everywhere.

I'll add a Children entry that creates a new BottomBarViewModel, using the same key and factory form as the other pages. Keeping the key identical matters because the view probably binds to it by name. Each page gets its own instance instead of sharing one, which matches the other pages. The Children builder extension probably needs the DynamicProperties namespace imported, as in the other files. A test should check that the account page exposes a BottomBarViewModel child under that key and that the services still resolve.